Two spells misbehave. The lightning spell charges the time stopper's mana cost rather than its own, which the tests put at 35 for lightning against 40 for the time stopper. The stage time bar and game time also keep running during a time stop or pause. Both should be fixed so each spell costs what it should and frozen time really stays frozen.

The lightning handler starts LightningCoolDown, sets the input flags and then calls DecreaseMana with powers[3].manaCost. Index 3 is probably the time stopper's entry, which is why lightning costs 40. Its own cost lives at powers[4], so I switch the index. I should still check how the powers array is ordered. The time bar guard in StageTime is `!timeStop || !isGamePaused`. That is true unless both flags are set, so the bar advances during a lone time stop or a lone pause. It needs `&&`.

StageManager's Update and LateUpdate use the same faulty condition. They need the same fix, or gameTime keeps growing even when the bar skips. The tests should pin three things: the lightning click takes 35 mana, and gameTime does not change while the time stopper runs. The stage start time should still be pushed on by the stop's length afterwards.